A REVIVES frenzy event does not always revive the kong when it falls. In a frenzy, a fall is supposed to bring the kong back on a node and let the run continue, as long as more than two seconds of the frenzy remain. Today a fall with somewhat under three seconds left ends in no revive. Frenzies longer than a minute can also refuse to revive at times when plenty of time remains. Players lose the revives the event promises. The revive rule should follow the real time left on the frenzy's clock, and a test should guard the REVIVES frenzy from end to end.

When the kong falls during a frenzy, GameStateNormalGame.FrenzyEventRespawn despawns it. It then checks `Game.LiveEvents.GetTimeTillFrenzyEnds().Seconds > 2f`, and only when that holds does it call DoRevive and play "uiRevive". GetTimeTillFrenzyEnds gives a TimeSpan, and `Seconds` is not the length of that span. It is only the whole-seconds part, from 0 to 59, with the fraction dropped and any minutes ignored.

That one property causes both faults. With 2.8 seconds left, `Seconds` is 2, and 2 is not greater than 2, so the kong is not revived even though the real time left is well above the limit. With one minute and one second left, `Seconds` is 1 and the revive is refused, although a whole minute remains. The limit is meant to compare against the real time left, so the fix is to use `TotalSeconds`, which is the full span as a double. I could instead build the value from Minutes and Seconds, or round it, but that adds back the same truncation in another form. `TotalSeconds` is the property the check always meant to use. Whether other callers of GetTimeTillFrenzyEnds read `.Seconds` in the same way is worth a look, but the revive rule is the one I am fixing now.

The existing online test already covers the COINS frenzy. The new test needs the same setup: boot, set the sessions stat, build the live event JSON with the special mode, frenzy type and duration, log in, show the event and press the button. It also needs the same loop that runs frames on the device's clock until the frenzy ends, and the same reflection into the results' frenzy panel. Instead of copying all of that, I will move it into small static helpers, the setup one taking the frenzy type and duration. The COINS test then calls these helpers and keeps asserting exactly what it asserts today.

The REVIVES test has to land the fall inside the window the old code got wrong, where more than two seconds remain but under three. I will start a four-second frenzy and wait until the frenzy timer shows, which means the clock is really running after READY, SET, GO. Then I climb one node and sleep on the real clock until 2.8 seconds or less remain, so the truncated `Seconds` would be 2. A sling from there should make the kong fall, and the player should go null, which means despawned. The timing is tight. The fall and despawn have to finish before the time left drops to two seconds, so I start from 2.8 and not from some lower value.

After the fall, the test should pin down that the player comes back within a frame budget and is attached. It should also check that the game is still playing and that the kong is not on the start node, since a revive puts it on a node and does not restart the run. Then the test waits out the frenzy. The results should be showing, with the frenzy panel's revive icons active, and Engine.Errors should be empty.

One edge case stays as it is. At exactly two seconds or less, no revive happens, and the run waits for the frenzy's end. The change only makes the comparison use the real remaining time.